The bank-rec import and setup screens have several behaviours with no test coverage. A CSV deposit (type DEP) should publish as a deposit, just as an OFX deposit does. A CSV file with LF line endings, whose last line has no line ending, should import every line. The description type setup window should open again after it is closed. A description filter should appear only once in the pre-processor list after it is saved. Each of these needs a regression test so a later change cannot quietly break it.

The test class already checks the CSV publish path. After the import it reads back the BankRecTrxImportsWork rows for the checkbook, expects two, and checks the "CHECK 1001 OFFICE SUPPLY" row at 250. Nothing checks the deposit row. I'll add one assertion that "ACH DEPOSIT ACME CORP" has DepAmt 1500. That pins the CSV DEP type to the deposit column, the way OFX input already lands there. It must test the amount column, not only that the row exists.

For line endings I'll add a sample, lf.csv, that uses bare LF and has no line ending after the last line. The test builds a TextFormatter for the "LF BANK" checkbook, with its FileFormat taken from FormatHelper.FormatHandler on that sample. It asserts Process returns 2, then looks for the "CHECK 1002 RENT" credit of 975.50 in EbrBankTransactionsWork. A count check alone would not show which line was lost, so the row check matters. I'd guess that row is the final, unterminated line, which is where a reader is most likely to drop data, but I still need to confirm the sample's order.

The two UI tests have to drive private members, and I want no production change here. So I'll use reflection. I invoke DataEditorForm's non-public DescriptionTypeSetupToolStripMenuItem_Click twice, closing the setup form after each call. The editor must be shown first so the forms register in Application.OpenForms. Using Single() on the open DescriptionTypeSetupForm instances does two jobs. It fails if the second click opens nothing, which is the problem of a stale or disposed instance. It also fails if two copies are open at once.

For the filter list I build a PreProcessorForm from a Criteria, call SetFields and then Save. I then read the private lstFilters ListBox and assert that exactly one item starts with "LISTED ONCE". I use StartsWith because the item text probably carries more than the description. This catches the list being appended to again rather than refreshed. Reading private members breaks if they are renamed, but that is better than widening the API only for tests. The file needs using directives for System.Reflection and System.Windows.Forms.